The setup SDK keeps a separate message library for each function version, and the GetLanguageData converters for V4_9, V4_7 and V1_3 each build and read that version's own message types. We want every function version to run through one message library, MessageSetup5_2Library, with the version sent to the device taken from the device communication setting. While the V4_9 converter still produces and accepts MessageSetup4_9Library types, it cannot feed the shared 5_2 sequence. GetLanguageData for V4_9 devices must keep working, and the properties copied must stay the same.

Today the V4_9 converter's ToReqMessage builds a MessageSetup4_9Library AppReqExtGetLanguageData. It fills the message from a single-row ParameterTable that maps SpecifiedLanguage, calling CopyValue with true for the interface-to-message direction. ToResSdkIF takes a MessageSetup4_9Library AppResExtGetLanguageData and copies the listed response paths back into ResGetLanguageData, passing false to CopyValue. The sequence layer is moving to a single 5_2 message library, and its Sequence class stamps the function version from the device communication setting. This converter's 4_9-typed signatures no longer fit the objects that layer sends and receives.

The smallest fix is to change the request and response types, in both signatures and in the local output declaration, from MessageSetup4_9Library to MessageSetup5_2Library. The parameter tables and CopyValue calls stay as they are. I am not writing hand-written property assignments, and I am not adding an adapter that translates 4_9 messages to 5_2. CopyValue works from the path strings, and as far as I can tell "AppReqExtGetLanguageData.SpecifiedLanguage" and the response paths are named the same in the 5_2 library. The V4_7 and V1_3 converters get the same retyping so that all versions agree.

The main risk is that the 5_2 message classes differ from the 4_9 ones in a way the table paths don't reveal. A property could be renamed, or the response could have more fields that used to be absent. The path lookup probably happens at runtime, so a mismatch would not show as a compile error. I still need to check that every path in both tables exists on the 5_2 types. Callers of ToReqMessage and ToResSdkIF in the V4_9 sequence, and any 4_9-specific sequence code, also have to be moved to 5_2 types, or the build breaks.

A test should convert a ReqGetLanguageData with SpecifiedLanguage set and assert that the 5_2 request carries the same value. It should also feed a populated 5_2 AppResExtGetLanguageData through ToResSdkIF and check that each mapped field arrives in ResGetLanguageData. That pins down that no row silently stops copying after the type change.